When merging several PDFs with the option to delete the individual files enabled, each source is deleted as soon as it is read. If the merge or the write fails, the originals are already gone. Sources should be deleted only after the merged PDF is successfully written.

The merge loop reads each existing path into sourceFiles and, when borrarLosIndividuales is set, calls File.Delete on that path right away. Only afterwards does it call MergeFiles and File.WriteAllBytes to pathPdfUnido. Any failure in merging, encrypting or writing therefore leaves the user with neither the sources nor the merged result. The fix is to leave the reading loop free of deletions and to delete only after WriteAllBytes returns, so an exception stops the method before anything is removed.

Deleting later adds an edge case. If pathPdfUnido is also one of the inputs, the new file was just written to that path, so deleting it would destroy the output. I skip that path with a plain string comparison. A different spelling or letter case of the same path would still slip past this check. For the deletion itself I use the existing DeleteFile helper rather than File.Delete. I still need to check that it tolerates paths that no longer exist, because this loop now runs over every entry in paths, including the ones that were skipped as missing.

Tests should check three things: a throwing merge leaves all the sources in place, a successful merge removes them, and an output path that is also listed as an input survives.